Printing a text stream through the print service only produces a single page. The whole text is drawn at the top-left margin corner with no wrapping and no page breaks. Long lines run off the right edge and anything below the first page is lost. Text printing should wrap within the page margins and continue onto further pages until the full content has been printed.

In the "text" branch, the PrintPage handler wraps streamToPrint in a StreamReader and reads it to the end. It then calls DrawString at MarginBounds.X/Y with a 35pt Arial font. Drawing at a point means no wrapping happens, and HasMorePages is never set, so the printer gets exactly one page. The handler runs once per page, and the stream has already been consumed on the first call, so simply setting HasMorePages would not work either. A second read would return nothing. I need to keep the text that has not been printed yet in a field. I'll fill it on the first page, reset it to null in the entry method before printing starts, and reset it again when the job ends so a later job starts clean.

For each page I measure the remaining text against MarginBounds.Size with StringFormat.GenericTypographic. That gives me the number of characters that fit. I draw into the MarginBounds rectangle with the same format, so the measurement and the drawing agree. Then I keep only the text after the fitted characters. I request another page only if something fitted and text is left. The charsFitted > 0 guard stops an endless loop of empty pages when not even one character fits. A test should print text longer than one page and check that every character appears exactly once across the pages. It should also check that a second print call starts from the beginning of the new stream.